Two turnplate tests in UITests each build the same wheel from scratch. They make a new wheel, attach a RollCardTurnplate, wire its scroll rect, grid, prefab and centre object, then run one frame. This duplicated setup means any change to how a turnplate is wired has to be made in both places and can drift. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Right now RollCardTurnplateSnapsTheNearestCardToTheCentreAndReportsItsValue and AndroidRollCardTurnplateVibratesThroughTheJavaBridge both do the same thing after EngineHost.Reset(). They call NewWheel to get the ScrollRectMe and its card, add a RollCardTurnplate, assign scrollRect, gridRect (sr.content), prefab (card.gameObject) and centerObj (sr.viewport), and run one frame. After that they diverge, with different InitInLua arguments and frame counts. I'll pull the shared part into a static helper next to NewWheel. It returns the turnplate and hands back the scroll rect through an out parameter, in the same style as NewWheel, since callers may still want sr.

I'm keeping EngineHost.Reset() in each test rather than moving it into the helper. Reset is about test isolation, not turnplate construction, and every test calls it explicitly. The single RunFrames(1) stays inside the helper because both tests need the component to go through its first frame before InitInLua. I'll add a short comment saying the turnplate comes back one frame after setup. Nothing outside these tests changes. The check is simply that both tests still pass unchanged, since the assertions aren't touched.